When a message is deserialized into an object whose repeated field is still null, the entries read from the wire are lost. Examples are leadPanleInfo, OnLineRewardAllInfo and lstSignUpPlayerInfo. The reader builds a fresh list and fills it, but the object keeps null. Received mount-boss, online-reward and sign-up data therefore comes through empty. After deserialization, these fields should hold the entries that were read. Lists that already exist should still be appended to, not replaced.

In these read methods, each repeated member is first copied into a local, for example leadPanleInfo = obj.leadPanleInfo. If the member is null, a new List is created and assigned only to the local. The loop then reads consecutive headers for the same field number and adds each element to that local. Nothing ever stores the new list back on obj. A non-null list works, because the local and the member refer to the same instance. Only the null case drops everything. The null case is probably the usual one for freshly constructed messages.

The narrowest fix is to write the new list into the member at the moment it is created, with a chained assignment like obj.leadPanleInfo = leadPanleInfo = new List<...>(). Assigning back once after the loop would also work. However, a list field can arrive in several separate runs, with a later header for the same field starting a new one, so several exits would each need that assignment. Storing the list at creation covers all runs and keeps the existing list-append behaviour unchanged. The same pattern appears in other serializer partials, such as ExtraAward, dataList, listInfo, skillList, attri and windowparam, so they need the equivalent fix.

A test should deserialize a message with several entries for each of these fields into a new object and check that the member is non-null with the right count. It should also cover entries split by an interleaved other field, to check that the later run is still appended. Deserializing into an object that already holds a list should still keep the earlier entries ahead of the new ones.